The code-built example scene leaves out several components that the real Unity scene places by hand and that no game code adds. The seven score stars never twinkle after a maximum score, and the boss stars' burst neither grows nor flashes. The bomb warning's sign does not blink. The tutorial's message panel cannot be switched between tall and short with its caret button. The equipment colour slider does not colour its handle or the preview. These behaviours should work in the example scene as they do in the game, so that tests can play and check them.

Today the setup builds the menus and their static labels, then calls WireFields and AddInspectorListeners. The static helper that places the scrollbar on the info panel is not the only place that adds what the scene provides by hand, since AddInspectorListeners adds the inspector's listeners too. Nothing adds TwinklingStar, BossStarsX3, FaitClignoter, TwoSizedPanel or ColorSlider, so those scripts never run. For the panel and the slider, the UI parts they rely on are missing too: the Image and Button on the size button, the caret Image, the message Text, and the Slider itself.

I plan a separate static method holding these placements, called after the labels and before WireFields. WireFields probably fills serialized fields on every component by name, so the new components have to exist before it runs. BossStarsX3 probably has fields named rt and img that point at its own object. WireFields resolves names through the alias dictionary, which already maps names such as bouchedessus to dessusBouche. I would add rt and img to it, both mapping to bossStarsX3, rather than set those fields in code, so that the lookup stays in one place. Those keys are short and generic, so I still need to check that no other component has a field called rt or img that this mapping would send to the wrong object.

Several details matter. The stars are named uiScoreEtoile1 through uiScoreEtoile7, so I loop from 1 to 7 inclusive. The blinking sign doitClignoter needs a SpriteRenderer and must be a child of warningDeBombe, because the test finds it as child 0. The size button and the message Text go under uiBtnTrainingMessagePanel, and the caret goes under the button. The panel gets heightMin 60, heightMax 120 and dynamicHeightMax true, so heightMax follows the text's preferred height. The slider covers 370 colours, so maxValue is 369 with whole numbers. Its Slider has to be added before ColorSlider, which probably reads it.

The test should check several things. The panel's height should alternate between heightMin and the dynamic heightMax, which should equal the text's preferred height plus 20, and the caret sprite should switch between caret-top and caret-bottom. Sliding to 125 should colour sliderHandle and uiImgStuffToEquipVisual #00FF00FF in the screen dump, which needs the dump to print image colours. The sign should change state 3 times over 21 frames. After 40 frames the burst's anchorMax.x should reach 1, and red should appear in its colour. The stars should twinkle after a maximum score.